The battle bonus window test still expects the instantiated battle bonus widget under "_battleBonusParent" to be named after the old "_battleBonusWidgetPrefab" field. The widget is now the shared EventBattleBonusView prefab, so the lookup fails. The test needs to find it by its new name and still check that it sits at the parent's origin.

The test opens the "Thank you!" battle bonus window and checks its title, subtitle and main button text. It then looks up "_battleBonusParent/_battleBonusWidgetPrefab(Clone)" and asserts that its localPosition is Vector3.zero. That path only works while the instantiated object keeps the name of the prefab in that field. The window probably now instantiates the same EventBattleBonusView prefab that the event window tabs use, since EventWindowTests already finds an EventBattleBonusView in a tab's content. The clone therefore comes out as "EventBattleBonusView(Clone)", Find returns null, and reading localPosition throws.

I'll change only the path string to "_battleBonusParent/EventBattleBonusView(Clone)" and leave the zero-position check as it is. I'm keeping the path-based lookup rather than switching to a component search, so the test still pins down both the parent the widget is placed under and the instance name. The assertion should confirm that a clone with that name sits under that parent at local origin.